Two problems exist in the command bundle's equality and hashing. When the other bundle has window widths and this one has none, Equals can throw instead of returning false. Equal bundles also hash differently, because GetHashCode uses the list's identity while Equals compares element values. As a result the bundles fail as dictionary keys or set members. Equal bundles should hash alike, and Equals should never throw.

Right now, when other.WindowWidths is non-null, Equals calls System.Linq.Enumerable.SequenceEqual(other.WindowWidths, WindowWidths) without checking its own WindowWidths first. SequenceEqual throws on a null argument, so comparing a bundle that has widths to one that has none throws instead of returning false. The fix is to guard with WindowWidths != null before the call, which makes that case return false. The else branch handles a null other.WindowWidths and probably already deals with the mirrored case, but I should check it.

GetHashCode XORs WindowWidths.GetHashCode(), which for a list is reference-based. Two bundles that Equals treats as equal, because their widths match element by element, can then produce different hashes. That breaks the hash contract. I'll fold the element hashes with h * 31 + w.GetHashCode() in an unchecked context, so the result depends on values and order, the same way SequenceEqual does. I'm not summing or XORing the elements, since that would ignore order. A null list still contributes 0, and an empty list folds to 0 as well, which is harmless. Tests should pin down three things: separate lists with equal widths give equal hashes, an asymmetric null compares false without throwing, and reordered widths are not equal.